Reading a single space programme department or requirement by its id should accept the same project key that listing them takes, just as reading a single FFE requirement already does. There is nothing that checks this today. Without a check, a reporting client that fetches one record with the key its list call uses could break, and no test would fail.

The tests in this class already check that an FFE requirement can be read by id with ReportingSite.ProjectKey, and that a missing id gives an empty Queryable. Departments and general space programme requirements have Get(id, projectKey) calls on SpaceProgrammingDepartmentsController and SpaceProgrammingRequirementsController, but nothing checks that the by-id path matches the list path. The two records live in different stores. The department row is in the core database, keyed by ProjectId. The requirement row is in the project database reached through _site.Database.ProjectConnectionString. Each Get probably resolves the key in its own way, so each store needs its own check.

I want one test that inserts one row into each store and then reads both back by ExternalId with the project key. It checks a field that shows the right row came back: Name "Radiology" for the department and NoRooms 3 for the requirement. Using Single() also makes the test fail if the id filter is ignored and more than one row comes back. RoomTypeId 0 keeps the requirement free of any room-type dependency. Whether either controller needs a fix still needs a look. If the test passes as is, then it only pins down the behaviour that is already there.